The shared effects base class, its helper kit and its burst effect all carry an opaque "W20" prefix that says nothing about what they are or which part of the mod they belong to. The Gray ice bridge and devil aura effects, along with the other Gray, Jinwoo and Saitama effects, inherit from and call into these types. The kit should carry a clear name tied to the Jinwoo kit, and every effect should refer to it by that name. Nothing visible should change: bridge growth, fades, rings, bursts and flakes must look and time exactly as they do now.

Right now GrayBridgeFx and GrayDevilFx both derive from W20Fx. The bridge calls W20Kit.Flat to flatten its direction, both when it builds the deck rotation and when it places the left and right edge lines each frame. The devil effect plays a W20BurstFx on start and draws its pulsing feet ring through the static W20Fx.Ring. None of this is broken. The trouble is that "W20" is an unclear name that tells a reader nothing, and the kit is being renamed to JinwooKitFx, JinwooKit and JinwooKitBurstFx. Once that happens, every subclass and every call site that still uses the old names stops compiling.

I could add a type alias or keep thin forwarding classes under the old names, so that this file and the others would not need to change. I don't want that. It leaves two names for the same thing, and the opaque one stays live, which is exactly what the rename is meant to remove. The references are few and purely mechanical, so I'll switch them over directly: the base class on both effect classes, the two Flat calls in the bridge, and the Burst Play and Ring calls in the devil effect. I'll keep calling Ring on the base type by name rather than relying on the inherited static, so the call sites read the same as the other effects.

The edge cases are only about keeping behaviour identical. Every argument stays exactly the same. That covers the 1.6f burst size with DarkGlow and DarkIce and 30 particles, the feet ring radius of 0.8f plus the sine wobble, and the cross products against Vector3.up. So the deck tilt, the edge offsets of half the width, and the ring pulse are all unchanged. The renamed types should be drop-in equivalents. I should still confirm that Flat, Ring, Play, Line and Hook keep the same signatures and semantics after the kit's own file is renamed, because that file still needs a look.

The same swap has to happen everywhere the old names appear. That includes GrayLanceFx, GrayFloorFx and GrayShieldFx, JinwooRushFx and JinwooHandFx plus the static beam helper that plays two bursts, and SaitamaPunchFx and SaitamaBarrageFx. There are probably further effect files too. A project-wide search for "W20" after the change should come back empty, apart from anything deliberately kept.

Since nothing behavioural changes, the main check is that the project compiles with no lingering W20 references. Beyond that, a quick in-game pass should show the bridge still growing over its first half second and the devil aura still spawning its opening burst and foot ring. Any snapshot of effect parameters, such as burst radius, colours and count per call site, should match before and after.